When a GOOSE application uses the "Priority medium" profile and an expert edits its max time, the stored profile name should stop naming that preset. It should name it again once the values match the preset, so the profile isn't lost. No test covers this.

As I understand the current behaviour, picking a preset through E_Profile stores the profile's name as the fifth field (index 4) of the application's private SCL element, which PrivateTools.Parse reads as 11 fields. Changing a timing value in expert mode should make that field stop naming the preset. I want to lock in the reverse case too: when every value matches the preset again, the name comes back. The matching probably checks all of the preset's parameters, VLAN ID included, not just the field that was last edited. This behaviour has no regression test, so a change to the matching logic could quietly leave a custom marker behind.

The test connects an application to the XCBR position with "Q02/CTRL/CSWI1" and picks "Priority medium" through GetUITextByProfileName, the same text a user sees. It then turns on Expert, reselects and sets G_MaxTime to "3000". At that point the stored field must differ from the preset name. Setting it to "2000" must restore "Priority medium". I'm assuming 2000 is that preset's max time, which I should check against the profile table. I only assert on the stored field, not on the UI text.